The page service's selection lists (single and multiple selection in a bottom sheet) cannot be shown, because the sheet they use is not available from the app's services. Apps built on the framework should get a working selection sheet without registering anything themselves.

MauiAppBuilderExtensions registers the framework's shared services, among them IBottomSheetService as a singleton. The selection sheet that PageServiceBase's DisplaySheetSingleSelection relies on, ListSelectionView bound to ListSelectionViewModel, is not registered, so the sheet cannot be resolved. I register the pair next to the bottom sheet service with AddTransientBottomSheet and import the ListSelection namespace. It has to be transient. ListSelectionViewModel holds a TaskCompletionSource that completes once, so a shared instance would hand the second DisplaySheetSingleSelection an already finished Result.

How PageServiceBase resolves the sheet, and whether AddTransientBottomSheet wires the view to its model the way Present expects, still needs a look. The test should confirm that each call gets a fresh sheet. Tapping "PayPoint" returns it, a second call backed out of with Back returns null, and no popups stay open afterwards.